The image drawn in this control's OnPaint is not always centred. When only part of the control is repainted, for example after something covering it moves away, the image lands in the wrong place. It should always sit in the middle of the control, however much of it is being redrawn.

Right now OnPaint works out the offset from e.ClipRectangle. It takes the clip's width and height, subtracts imageWidth and imageHeight, and halves the result. The clip rectangle is only the region that needs repainting, not the control's bounds. When a partial invalidation comes in, the clip is smaller and the image is drawn offset from the true centre, and the image then tears against whatever was painted earlier. Centring must use the control's own client area, so I compute x and y from ClientSize instead. Drawing still targets e.Graphics, and the clip still limits what actually reaches the screen.

The existing behaviour for an oversized image still holds: a negative offset cuts the image evenly on both sides. I only need to update the comment so it speaks of the control. A test should invalidate a small sub-rectangle and check that the drawn location matches what a full repaint produces.